The tags tab test only covers choosing a tag by pressing its item. It never checks that typing an existing tag name into the new-tag field selects that tag the same way. I want the test to cover this path so it cannot silently break.

Today the test opens the tags tab and checks that `_confirmButton` starts non-interactable. It then presses the "fur" item's `_button` and expects confirm to become interactable. Nothing covers the `_newTagInputField` path, where typing a name that matches an existing tag should select it just as a press does. I probably don't need to touch product code for this, so the test itself should pin the behaviour.

In the test, I select the `InputFieldWithCustomKeyboard`, set its text to "fur", and clear the EventSystem selection so the field ends editing. I wait one frame because end-edit handling may not run synchronously. Then I assert that confirm is interactable. To show the typed name really selected the same "fur" item, rather than something else enabling confirm, I press the item once and expect confirm to go non-interactable, since the press toggles the tag off. I press it again and expect confirm to be interactable. After that the test continues into the existing confirm flow unchanged.